After a touch drag on a UIDragScroll list ends, the list should glide under inertia and settle between its limits, in real time. A later tap without any movement should leave the list where it is. Today that tap can fling the list using velocity left over from the earlier drag.

UIDragScroll keeps localTravel and lastVelocity from the last drag. When the next press comes in, the press handler records lastInput and scrollCam but does not clear these fields. So a tap released without moving probably inherits the old drag's velocity and starts an inertia slide. The fix is to zero localTravel and lastVelocity at the start of each press, so a release with no movement gives nothing to fling. While in that code I also see that the inertia branch advances travel by Time.fixedDeltaTime. Switching it to DeltaRealtime.deltaRealtime ties the slide to actual frame time, which matters when the game's time scale changes, for example in a paused menu.

For the test I add a new case. I build a UI list with a kinematic Rigidbody and an upper limit of 40. I drag it, release, and run four seconds at 30 fps. The list should come to rest strictly inside the range, between 1 and 39. Then I tap, release, and run one more second. The position must stay the same to three decimals.